Saving punches through the record DAO does not work as callers expect. A newly inserted punch reports 0 instead of its new record ID, so a caller cannot tell a new record from a duplicate or use the ID afterwards. Punches that carry a photo fail to save. Reading a punch back by ID with images requested returns nothing when the punch has no photo, and reading any punch fails on the device-class column. A later lookup also reports a non-zero result after it has succeeded. Inserting, de-duplicating and reading punches back should all work, so they can be covered by database tests.

Both add paths build an FbParameter array and then call the insert procedure. When `rcdObj.ImgID > 0` they bind the photo status as "@iImgStatus". That name probably does not match the procedure's parameter, which I take to be "@iimagestatus", so only punches with a photo hit the bad binding. I will rename it in both methods. The else branch still needs a look to confirm it uses the same name. At the end of each add method the code returns a literal 0, even though `iRet` holds the outcome. The duplicate branch already sets `isNewRcd = false` and returns 0 on its own. Returning `iRet` at the end lets a new punch report its ID while duplicates keep returning 0.

`Rcd_GetByID` with `withImg` inner-joins kqz_Img on ImgID. A punch without a photo has no matching image row, so the query returns nothing and the lookup fails. A left join keeps the punch row. The existing `dr["ImgPhoto"] != DBNull.Value` check already covers the null image columns the left join produces. The DevClass cast is a separate fault. The code unboxes `dr["DevClass"]` straight to byte, but the reader hands back a boxed short for that column. Unboxing a short to byte throws an invalid cast. I will unbox to short first and then narrow to byte, for both `From_check` and `From_door`. I could change the column type instead, but that reaches beyond this DAO. The short-to-byte narrowing is fine as long as the stored values are small.

Further down, a method closes its reader and returns `lRet`, which at that point can still hold something other than the success code. Setting it to 0 just before the return makes the success path report 0 the way the other lookups do. That value must only be forced on the success path. Any error return earlier in that method should stay as it is, and I'll check that before editing.

The tests should pin these behaviours down. A first `Rcd_Add` should return an ID greater than 0 with isNew true. A second add of the same employee and time should return 0 with isNew false and leave exactly one KQZ_CARD row. `Rcd_GetByID` should return 0 and fill `RcdTime`, `RcdType` and `DevID` without a cast error, both with and without `withImg` for a punch that has no photo. A punch saved with an ImgID should also be inserted, to cover the renamed parameter.